Several things around the extra FMS lists and the "Alle" clear go wrong. A title with a comma is accepted in the FMS+ dialog, but a comma would split the list's entry in the saved layout (DockPanel.config). A telegram copied into an extra list does not get its own row; its texts stay with the main list's entry. When the main list is closed, as after a start with it closed, the extra lists may be filled from the receiving thread instead of the UI thread. Finally, "Alle" leaves the GPS-Mic list and the vehicle overview untouched. All four should be fixed.

The FMS+ test currently sets the title to "Nord", picks "Wache Nord", presses btnOK and checks that one extra list appears with one copied row. A later telegram for the other place reaches only the main list. The test never tries a bad title. It never checks where the copied row is drawn, and it always runs with the main list open. The "Alle" test only checks that the POC list is empty afterwards. That is too little to pin down the four faults.

The comma matters because the extra list's title probably goes into the list's persist string in DockPanel.config, where a comma acts as a separator. A title like "Nord, Mitte" would be split on the next start. The dialog should refuse it, so btnOK leaves DialogResult at None and the user can fix the text. I would rather refuse than escape it quietly. The user chose the title and should see it kept exactly, or be told why not. The test types "Nord, Mitte", presses OK, records that the dialog stayed open, then types "Nord" and presses OK again. The rest of the test relies on the title "Nord".

For the row, the symptom is that the copy's sub-items stay tied to the main list's entry. I check this through the copy's ListViewItem from GetListView(). Sub-item 3 must sit at the same Y as the item itself. If the copy shares state with the original, its sub-items would show elsewhere. So copying the telegram into the extra list probably needs a fresh item, not the reused one.

The threading case is the subtle one. The fill of the extra list probably marshals through the main list's window. A closed main list that was never shown has no handle, and then the code probably runs on the receiving thread directly. I simulate this by putting a fresh DummyTelegrammList into m_TelegrammList by reflection. Then I call ReceiveLine from a new thread. That thread must block: Join(500) has to fail and the extra list must still hold one row. Once the test thread pumps messages through WaitFor, the receiver finishes and the list holds two rows. The marshalling should therefore go through a control that always has a handle, probably the frame itself, and wait for the result.

"Alle" means every list, so it should also clear the GPS-Mic list (m_MicList) and the vehicle overview (m_FahrzeugWin). The test first puts an item into the mic list's ListView and collects the overview's current tiles, which must not be empty. After Yes and alleToolStripMenuItem_Click, the mic list must be empty and none of the old tiles may still be in GetTiles(). Rebuilding the tiles fresh is fine, so I don't require the overview to be empty. The handler needs a look for how the overview resets its tiles. Other test files change alongside; the help and layout tests are separate matters.